Window layering is a mess: mediators pass many overlapping, inconsistent layer enum values (WindowLayerIndex_UI, MID_LAYER, HIGH, CommonWindow, SDKUIPriority values, and others). Navigation-style windows should all sit on one consistent navigation layer, so stacking order stays predictable across the UI.

Today BaseNavigationApplicationViewMediator passes CommonEnumDefine.WindowLayerIndex.WindowLayerIndex_UI into its base constructor. Every navigation window inherits that layer. Sibling mediators pick from a grab-bag of other values like WINDOW_LAYER_MIDDLE, AwardBar and PopWindow2, and UIRootWrapper draws its panel priorities from a separate SDKUIPriority enum, except the loading panel, which uses WindowLayerIndex.Max + 1. The root cause is that no single small set of named layers exists, so relative ordering is accidental.

The layer enum is being consolidated into a few semantic tiers: Navigation, FullScreen, Popup, UnderPrompt, Prompt, UpPrompt, Block and Quit. The simplest fix here is to point this base class at Navigation rather than have every subclass override it. The constructor's other arguments stay as they are. Subclasses that relied on the old UI layer probably need a look. Removed enum members mean any remaining references won't compile, so those call sites have to move too. A test should pin down that navigation windows render below Popup and FullScreen windows and above nothing unexpected.